When the simulation data provider replays a series containing bars, each bar only reaches subscribers as a completed bar. Nothing marks the bar's opening. Strategies and the simulated execution provider that act on a bar's open never get that event during replay. Replayed bars should announce their open first and then arrive as the finished bar, the way a live feed would.

Today the replay handler checks the replayed object's type. A Trade goes to OnNewTrade and a Quote goes to OnNewQuote, each for the instrument named before the first dot of the series name. A Bar is passed only to OnNewBar. Anything hooked to OnNewBarOpen is never called during a simulation. That probably includes a fill-on-bar mode in the execution provider that looks at the bar's open. A replayed series holds only complete bars, with no separate open record. The simplest fix is to send the same Bar object twice in a row: first through OnNewBarOpen, then through OnNewBar. I prefer this to building a separate opening bar, because the handlers receive the real open price, and it needs no change to the stored data.

The order matters. The open has to come before the close event for the same bar. I will also update the class summary so it states that a bar is sent as its open and then as itself. A test should replay a single bar and check that the open handler fires before the bar handler, and that both receive the same instrument and bar. Tests that count bar events may need a look, because each bar now raises two events.